When a message is larger than the socket's send buffer, or the peer reads slowly, the client's send goes wrong: a partial or would-block send breaks the stream. The whole message should arrive intact, followed by the next one, so that large messages and slow peers do not corrupt the protocol.

Today the private Send in SocketEngine calls socket.Send on the whole buffer and treats success as the returned count equalling sendData.Length. The socket is non-blocking, so when the kernel buffer fills the call either writes only part or throws 10035. The partial count is not remembered, so a retry would resend from the start. The 10035 exception goes to processException as if it were a real failure. I want Send to take a ref offset, write from that offset onward, and report done only when every byte is out. A would-block should simply leave the rest for the next pass of ThreadRecv, which already loops and sends at most one queued message per pass. The offset has to live beside sendBuffer in that loop and be reset when a new message starts. The receive path should ignore 10035 the same way.

The test sends an 8 MiB CreateRoleRequest and then a GameReady to a listener that waits 500 ms before reading. It checks that both length-prefixed frames arrive whole and in order.